The end-to-end test that checks a waste item's disposal options open the right pages covers the door-to-door collection option only after returning from the material description page, never directly from a product sheet just reached through search. It also only checks the sofa item's drop-off and pickup options before the bottle. The test should open the calendar straight from a freshly shown product sheet, still cover the other options, and pause correctly between taps that could fall inside the double-tap guard.

Right now AWasteItemsDisposalOptionsOpenTheirPages starts on the dashboard, searches "divano", opens the Divano sheet and checks that "Stazione ecologica" leads to a ConferimentiMappaPage with the Valmarena pin. After a WaitForDoubleTapGuard it goes back and checks "Ritiro a domicilio su prenotazione" opens InformazioniRitiroPage. Then it goes back twice, searches "bottiglia", waits for the guard, opens "Plastica e lattine" expecting SchedaDescrizioneMacroprodottoPage and "Svuotare i contenitori.". Only after a back does it tap "Porta a porta, sacco giallo" for CalendarioPage. So the calendar path is exercised only as a second step on a sheet the user has already left and come back to, which is the less common flow.

I'll reorder the scenario so the bottle comes first. From the dashboard, in one chain, I search "bottiglia", open "Bottiglia di plastica" and tap "Porta a porta, sacco giallo", then assert CalendarioPage. Going back and tapping "Plastica e lattine" should show the same description text and page type as before. Then I go back twice, type "divano" and call WaitForDoubleTapGuard before tapping "Divano". That tap comes soon after the earlier taps and the backs, so the guard could swallow it. After that the sofa checks stay as they are, with the existing guard before going back for the pickup option. No production code changes. The test should still assert every page type and text it checks today except SchedaProdottoPage, only in the new order.